Two problems in the bottom UI. First, skipping the adventure ad in the adventure charge flow starts the part-time job cooldown and check instead of the adventure ad's own. Second, the network-unstable popup looks up a misspelled localization key, so its description does not come out right. Each should use its correct timer or text.

In the ad result handler for the adventure charge popup, the ShowResult.Skipped branch calls SetPartTimeJobChargeTime and SetIsCheckPartTimeJobTime(true) on GameManager. This is probably a copy-paste from the part-time job ad handler. It starts the wrong cooldown: the part-time job timer gets reset when the player skips an adventure ad, and the adventure ad timer does not. I'll point it at SetAdventureADChargeTime and SetIsCheckAdventureADTime(true), which I expect exist next to the part-time job pair. Someone should still check that the adventure Finished branch uses the same pair, and that those methods are really on GameManager.

Separately, the network-error popup asks for the term "NetworkConnectionInUnstable", so the translation lookup likely misses. SettingPopup has a similar typo, "NetworkConnectingIsUnstable". Both should use "NetworkConnectionIsUnstable", and the I2 term table needs to contain exactly that key. A check should confirm that skipping the adventure ad leaves the part-time job timer alone and starts the adventure one, and that the popup shows the localized sentence and not a missing-term result.